Every time the army confirmation panel shows its five general slots again, it pops new items from the shared "ChooseArmySureItem" pool. The previous items are never returned. Their click listeners stay attached, and the pool slowly runs dry or leaks objects. Re-showing the panel should reuse pooled items cleanly and not pile up stale entries.

The show path builds the hero slots for "UI/SurePanel/GeneralList". It assigns a new list to mArmyGeneralInfo and pops items from csPool without doing anything with whatever the list held before. If the panel is shown twice before it is destroyed, the old ChooseArmySureItem instances are dropped on the floor. They still carry their 10001 listener bound to OnClickHeroHandler, and their roots never go back to the pool. From what I remember, OnDestroy is what pushes items back, so only a show paired with a destroy balances the pool. I should still confirm that in the full file.

Before allocating the new list, I'll walk the existing mArmyGeneralInfo. For each non-null item I'll remove the listener, call its OnDestroy, and push mRoot back into csPool if the pool exists. Tolerating a null list, null entries and a null pool covers the first show and any failed pop. The sibling panel has the same pattern with its own pools variable and needs the same fix, along with its comment about pairing. A test should show the panel repeatedly and check that the pool count and the listener count stay stable.